Other scouts' deaths, pass-outs and revives go by silently today, and there is no on-screen notice of who went down or who brought them back. Show a toast for each of these events, naming the character and, for revives, the player who sent it. Players need to be able to turn these toasts off with a menu toggle.

The Harmony hooks in this performance patch class already run on the right events. CharacterDiePostfix runs after death. CharacterRevivePrefix and CharacterReviveAtPositionPrefix run before the two revive paths. Each of them only calls DeadScoutColliderOptimizationSettings to switch colliders. Because the death and revive points are already caught here, I'd rather add a notification call beside the collider call than add a second set of patches on the same Character methods. I pass RpcSenderContext.Current so the toast can name who triggered the event. The test expects "You > revived > Ann #2", so when there is no remote RPC sender the actor is probably taken to be the local player.

Pass-out has no hook in this class. It gets raised where the incoming-RPC guard lets RPCA_PassOut through, since the attribution is known there. Both revive paths report the event, so I need to check that one revive does not produce two toasts. The tests should pin the toast text for each event, and that nothing shows once PlayerLifeNotifications is off.